When an editor modal is confirmed with OK, it closes and hands the model on even if some fields break their validation rules or the context's own check fails. Confirming should show the failure messages and keep the editor open, so invalid data never gets through.

Right now CloseAsync only asks the window's Result callback, if one is set, whether the window may close. It then removes the window from Windows and raises OnChange. The fields' Validations and the context's Validate are never consulted at this point, so an OK on an editor with bad input closes it. I want to run validation first, but only for the Ok button on a window that has an editable, because Cancel and plain message windows must still close freely. I'll collect every failed field validation against window.context.Target and show them together in one error message through ShowMessageAsync, one per line. That is better than stopping at the first failure.

The context's Validate runs only when every field passes, so the user never gets two dialogs stacked on each other. I assume Validate reports its own problems, which is worth checking. A test should confirm that Ok with an invalid field keeps the window open and shows the message, that Cancel always closes, and that Result is not called when validation fails.